Each query leaves a SQLite connection open. The returned reader still needs it while it is read, but nothing closes the connection afterwards, and if opening or executing fails it is never released at all. Connections should be released reliably so repeated queries don't pile up open handles.

Right now ExecuteQuery gets a connection from database.GetConnection(), opens it, builds a SqliteCommand and returns command.ExecuteReader(). The comment explains why nothing is disposed here: the reader still needs the connection. But the cost is that the connection is never closed, even after the caller disposes the reader. If Open, the command constructor or ExecuteReader throws, the connection is simply abandoned.

I'll pass CommandBehavior.CloseConnection to ExecuteReader, which needs System.Data imported. Then disposing the reader closes the connection, and callers that already dispose their readers get cleanup for free. Wrapping the reader in something that owns the connection would also work, but it would change the return type for every caller. For the failure path I'll wrap the body in try/catch, dispose the connection and rethrow, so the original exception reaches the caller unchanged. The command itself still isn't disposed. Callers that never dispose the reader will still leak, so they probably need a look. A test should check that the connection is closed after the reader is disposed, and that a malformed query throws without leaving an open connection behind.